CEmployer_DistClass and several sibling COM coclass wrappers that implement IBBDataObject do not give that interface's default indexed field accessor (DispId 0, indexed by lFieldConstant) its own explicit implementation. Each class should expose it so IBBDataObject is implemented completely.

CEmployer_DistClass is a ComImport coclass wrapper. It lists IBBDataObject among its interfaces and keeps restricted placeholder slots so that later members stay at their vtable positions. It has no explicit implementation of IBBDataObject's default indexer, the object-typed property taking int lFieldConstant at DispId 0. So probably either the class does not fully satisfy the interface or callers cannot reach the accessor through the class. The same gap appears in many sibling wrappers, including cSocTaxWH_DistClass, CUHICER_DistClass, CSDIER_DistClass and CPYStateTaxRateClass, so I fix all of them the same way.

I declare the indexer as an explicit interface member, extern, with InternalCall get and set and DispId(0). That matches how the other members in these wrappers forward to the runtime, and the explicit form keeps it off the class's public surface. I put it before the placeholder block so I don't touch the existing slot order. A test should build the wrappers and check that reading and writing a field through IBBDataObject's indexer on each class reaches DispId 0.